The object spawner has leftover locals that only copy other values, which adds noise when reading the spawn code. In the brick/item column loop a copy of the loop index is kept just to pass the slot. In the ball-firing loop, a ball counter is never used, and a point variable is set to a constant before being assigned. These locals should go, and spawning must behave exactly as before.

In the column loop, `slotIndex` is set to `i` and used only in `row.SetObjectAtIndex(brick, slotIndex)`. It is not captured by a lambda, and nothing in the lines between its assignment and that call changes `i`, so passing `i` directly gives the same slot. In the ball-firing routine, `ballCount` is declared and never read. `ballPoint` is set to 1 on each pass just before `ball.point = ballPoint`, so each ball gets point 1 either way. I keep the literal 1 inline and add no named constant, because the aim here is to remove clutter rather than add another name. The comment about `brick` possibly being null or left over from an earlier column describes behaviour I am not touching, so it stays as it is.

Before I delete the locals I still need to confirm that no later code in either method reads `ballCount` or `ballPoint`. There is no behaviour change, so no new test is needed. A spawn playthrough should still put bricks in the same slots and give each fired ball a point of 1.